Music exported to assembly plays an octave too low on the Amiga. The note table holds halved periods, and the halved value is already the correct Paula period for the pitch heard in the editor. The replay routine doubles it again before writing it to the hardware, so every note sounds at half the intended frequency. Exported songs should play at the same pitch as in the editor. Pitch and volume slides should keep their current speed in editor terms, the lowest period should stay at the editor's 113, and the importer should keep reading the exported file correctly.

Here is what the replay does now. When a note starts, it reads a halved period from `note_table`, shifts it left by 5 and keeps that in `CH_PERIOD`. The comment says this is "doubled, in 1/16 steps". It then shifts right by 4 before writing the period register at offset 6 from `a6`. The net effect is that the hardware gets twice the table value, which is the editor's period. `tt_apply_slides` also shifts right by 4 after adding the pitch slide. The halved value is the real Paula period for the editor's pitch, so writing the doubled one drops every note an octave.

The smallest fix is to keep the left shift by 5 and change both right shifts to 5. The register then gets exactly the halved table value, and `CH_PERIOD` becomes a Paula period in 1/32 steps. I could instead store full periods in the table and drop the doubling. That would change what the importer expects, since it doubles the table entries back, and it would cost table precision for nothing. So the table format stays the same, and only the comment explaining the halving gets rewritten.

The units of the slides change with this, and I need to check that their meaning holds. The pitch slide word is added to `CH_PERIOD` unchanged. It now counts 1/32 Paula periods, which is the same as the 1/16 editor periods it counted before, so slide speed in editor terms does not change and the instrument data comment just needs new units. The floor `MIN_PERIOD*16` with `MIN_PERIOD = 113` also keeps its number. In 1/32 Paula steps it works out to 56.5 Paula, which is still the editor's 113. I'll say so in the comment so nobody "fixes" the constant later. Since the shifted value is truncated, a floored channel writes 56 to the register. That is the same truncation the slides already do, so it needs no special handling. The header comments for `CH_PERIOD` and `CH_PITCH_SLIDE` need the new units too.

A test should pin down that the period a note writes to the hardware equals its `note_table` entry, not twice it. It should also check that after some ticks of pitch slide the written value is the accumulated 1/32-unit period shifted right by 5. Finally, it should check that a downward slide stops at `MIN_PERIOD*16` in the accumulator. If there are tests that compare the exporter's text output, their expected shift instructions and comments probably need updating as well.